The level save/load test writes its level file straight into the shared system temp directory under a fixed name. It can collide with other runs or leftover files, and anything else the save produces is left behind. The test should work in its own isolated location and leave nothing behind when it finishes.

Right now ALevelSavedOnTabLoadsIntoANewLevelWithTheSameObjects builds its path as "i14-LevelData.xml" directly under Path.GetTempPath(). When it is done it deletes only that one file with File.Delete. The name is fixed and the location is shared, so two runs at once, or a stale file from an earlier aborted run, can interfere. If the save writes anything next to the XML, that is never cleaned up either.

I'll make a dedicated directory under the temp path named after the test with nameof, then put LevelData.xml inside it. Directory.CreateDirectory doesn't fail if the folder already exists, so a leftover folder is reused. For cleanup I'll call Delete(true) on the folder, which removes it and everything in it in one step. That is better than hunting down individual files. Cleanup still runs before the assertions, as it does today, so a failing assertion doesn't leave the folder behind. What the test checks stays the same: three saved objects that reload identically, plus the GameException case.